When the same artifact details popup is opened more than once, the artifact name label keeps moving. Each time a time-limited artifact with no protection time left is shown, the name drops further down the popup. It should sit in the same place on every show. The special-effect section also stays hidden after showing an artifact with no description, even when the next artifact has one. Both layouts should depend only on the artifact currently being shown.

Today OnShow lowers `artifactName` by 50 units relative to its current `localPosition` whenever a time-limited artifact has no `ArtifactData` or its `ProtectedLeftTime` is `<= 0`. Nothing puts the label back afterwards, so a reused popup instance piles up offsets. The existing comment already admits this. `specialEffectNode` has a similar one-way problem: it is deactivated when `description` is empty and never switched back on. My fix is to capture the name's original local position the first time OnShow runs, guarded by a saved flag, and reset the label to it before the time-limit branch. The relative move of 50 then always starts from the same baseline. I prefer this over hardcoding an absolute y, because the prefab layout can change.

I capture the position once instead of reading it each time, because after the first shift the live position is already wrong. I set `specialEffectNode` explicitly in both branches. I'll update the comment to match. A test should open the popup repeatedly for an unprotected time-limited artifact and assert the name stays exactly 50 below the original position. It should then show a protected or non-time-limited artifact and assert the original position comes back, and check the effect node's visibility when moving from an empty description to a non-empty one.